The mod still references MiniRpcLib even though it is no longer wanted as a dependency. It should build and load without that library, and the spawning UI panel should still rebuild cleanly, keeping only one panel and one text object.

This file imports MiniRpcLib, MiniRpcLib.Action and MiniRpcLib.Func. Several other files also import MiniRpcLib, and two of them import HarmonyLib.Public.Patching and RoROverhaul.survivors.paytotype as well. The MiniRpcLib imports have to go together, or the project will not compile once the library reference is dropped. Swarm handling now happens directly on the spawn result in the hook code, so the old RPC path is probably unnecessary, but the rest of the project still needs a check for leftover MiniRpcLib calls.

The panel rebuild destroys `text` and `panel` whenever `panel` is not null, then sets both to null. I am qualifying `text` as `MobSpawning.text` so that the static field is the one destroyed and cleared. With the imports changing, I would rather not depend on a bare `text` resolving to the right member. The first call, when `panel` is null, skips this cleanup and is unaffected.

A test should confirm the project builds without MiniRpcLib. It should also confirm that rebuilding twice leaves exactly one panel, with the old text object destroyed.